Some robot unit mappings in UnitService come out wrong. The angle unit is looked up under "Перемещения узлов" with "кН", a force unit, instead of a length unit. The weight unit asks for "кн" under "Масса узлового груза" instead of kilograms. Also, the property-change notification for UnitsNameLastChanged probably raises the wrong property name, so bindings do not refresh. Results shown in the wrong units mislead users.

The setter of UnitsNameLastChanged stores _lastUnitChangedEvent and then calls OnPropertyChanged(UnitsNameLastChanged). That passes the property's current value, not its name. Subscribers that filter on the property name probably never match. I switch to nameof(UnitsNameLastChanged), which is the usual pattern and survives renames. A hard-coded string would also work, but it would break silently if the property is renamed.

In the provider builder, RobotAngleUnion requests "кН" from the "Перемещения узлов" category. A displacement category should not hold a force unit, and the sibling RobotForceByAngleUnion already uses "мм" for a related displacement category, so "мм" fits. RobotWeightUnion asks for "кн", in lowercase, under a mass category. That string probably matches nothing, or matches the wrong unit, so I use "кг". The other mappings stay as they are. GetUnitByName's matching behaviour and the exact unit names in the units data still need a look to confirm these strings exist. A test should build the provider and check that the angle and weight entries resolve to non-null elements with the expected units. It should also check that setting UnitsNameLastChanged raises PropertyChanged with the name "UnitsNameLastChanged".